A BACnet IP network value resource's target object reference is not owned under the resource. Controller-specific data that names the target's properties by their path therefore can't resolve them. This applies both when the resource is constructed and when a project read replaces the target wholesale. The target's properties should always be reachable through the resource.

Right now, BacnetIPNetworkValueResource registers a GenericProperty named "Target" whose default value is a fresh BacnetIPObjectReference. Nothing connects that reference object back to the property that holds it. The reference's own properties therefore have no owner chain up to the resource. Controller-specific data identifies properties by their path, so those nested properties can't be named or found through the resource. I'll call SetOwner(Target) on the reference right after the property is added, so the default instance sits under the resource.

Setting the owner once at construction isn't enough. A project read assigns a whole new reference to Target, and that new object would again be unowned. I'll catch this in OnResourcePropertyChanged: when e.RootEvent.Property is Target and the value is not Nothing, I re-own it. This runs before the ShouldHandleChange check, so it applies even to changes that ShouldHandleChange would skip, such as ones raised while loading. Changes to a nested property of the existing target may also have Target as the root property. In that case SetOwner gets called again with the same owner, and I should confirm that this is harmless. A test should check that the target's properties resolve by path both after construction and after the target is replaced, as a project read does.